The revolve code converts degrees to radians by calling an extension method directly on double values. It does this when placing entities, rotating extruded meshes, revolving curves into meshes and positioning trees. Those conversions should go through the project's shared static angle helper, so the codebase has one consistent degree-to-radian path that is easy to find. Revolve results must not change: the same depths and angles have to give exactly the same rotations and mesh sweeps as they do now.

Right now each revolve path works out an angle in degrees from arc length and then calls `.Radians()` on it. The entity path turns `originalZ / circumference * 360` into a `Rotation`. The extruded-mesh path rotates by `rotatebydegree`. The curve path sets `r` from `RevolveAngleDegrees` with `a = -r / 2`, or takes `a` and `r` from `grf.ExtrudeZ` and `grf.ExtrudeDepth`. The tree transform rotates by `start / circumference * 360` after translating by `-start`. The degree math itself is fine. The only thing I want to change is how the radian conversion is spelled, so it goes through `Angles.Radians` and not an extension on double.

The switch is mechanical. Each call keeps the same argument expression, and the parenthesised expressions such as `(grf.ExtrudeZ / circumference * 360)` become plain arguments, so precedence does not change. Before I trust that, I still need to check two things. First, that `Angles.Radians` really converts degrees to radians. Second, that it uses the same factor as the extension it replaces. If one of them rounds or normalises and the other does not, results would shift slightly. NaN guarding stays where it is: the `double.IsNaN(grf.ExtrudeZ) || grf.ExtrudeDepth == 0` check still chooses the default sweep before any conversion happens. I also want to search for other callers of the extension. That tells me whether it can be dropped later or should stay for now.

A test should pin down the numbers the comments describe. With a circumference of about 62.83, a depth of 15.71 should give a 90-degree rotation, which is about π/2. The default revolve should run symmetrically, from -r/2 to +r/2. The tree transform's rotation combined with its translation should give the same matrix as before for a known `start`.